In KeyManager, the counter that tracks how many life refills are left before the next restart is a single-letter field called `k`. Anyone reading GetReviveKeyForLevel, UseReviveKey or OnRestart has to find the class summary to learn what it means. The same pattern shows up elsewhere in the project, with loop-style names such as `i` holding real game state. I want this counter to have a name that says what it holds. The summary and inline comments that mention it should match. Gameplay must behave exactly as it does now.

Right now KeyManager keeps an int `k`, set to 3, that gates refills. GetReviveKeyForLevel only tops up reviveKeysForLevel when `k>0` and the level's lives are below maxSlotForLife. It decrements `k` in both branches: when the stored allReviveKeys cover every empty slot, and when they don't. UseReviveKey also decrements it, and OnRestart sets it back to 3 before refilling again. So `k` is really the number of refills left for this run. The class summary says as much, but the name itself says nothing, and a reader meeting `k--` in UseReviveKey has no idea why spending a revive key touches it.

I'm renaming the field to `refillsLeft`, since that is what the summary already calls it. A wrapper property or a named constant for the 3 would add surface without making the logic clearer. Leaving `k` and piling on more comments is what got us here. The field is private and declared with no access modifier. I'd still search the project for any other reference before calling the rename purely local, but it probably is. The value type and the starting value of 3 stay the same. The conditions stay the same too, including the odd spots: UseReviveKey spends a refill with no guard, so `refillsLeft` can go below zero, and the second refill branch spends a refill even when there are no keys to add. Those behaviours are out of scope here. The comments need to follow the rename. The summary line, the note that the no-keys branch "still spends k" and the UseReviveKey note should all talk about refills instead of a bare letter.

The same kind of cleanup goes into the other scripts with meaningless names. In FinalPlayPanelScript the stars multiplier `i` becomes `starsNeededMultiplier`, which also lets the trailing explanatory comment go. EnemyShooter's `i` becomes `arrowsShot`. ReadLevel's reused `Items i` becomes `item`, with the struct-copy comment updated to match. None of these change any comparison or arithmetic.

A test should show that behaviour hasn't moved. Starting from 0 lives and 5 keys, one refill should leave 2 lives and 3 keys. Starting from 0 lives and 1 key, it should leave 1 life and 0 keys. After three refill-spending calls, GetReviveKeyForLevel should do nothing. OnRestart should restore the ability to refill. The project should still compile with no leftover references to the old names.